Clean up misleading and misspelled names around coin counting and death/damage callbacks. The UI exposes the coin counter as `GemCount`. The collector's property is spelled `CointCount`. Death handlers take a vaguely named first parameter. The goal is clearer code, with no behaviour change.

In UIManager, the `_coinCount` field is exposed through a property named `GemCount`. That is misleading, because the object is the coin counter. The collector's public property is spelled `CointCount`; Shop reads and writes it under that typo, and the world tests read it. `ShowGameOver` takes its first parameter as `num`, and Shatterer's `Explode` does the same. Enemy's `Die` names its first parameter `_currentHealth`, which looks like a field. They all seem to be handlers with the same signature, so I'll name that parameter `health` everywhere. I'll also fix `damge` in the Player's `TakeDamage` and rename `hasPickedUpAntenna` to `hasPickedUp`, since the flag covers any pickup.

These are pure renames. Public ones break callers, so every reference to `GemCount` and `CointCount` has to be updated, and other callers still need a check. Parameter names don't affect delegate binding, so those renames are local. The existing coin tests should keep passing with the new `CoinCount` name. That confirms the count and the "Coin Count" UI text are unchanged.